When watermark settings are duplicated, the copy comes back with an empty watermark text even though the original has text set. Anything that works from a cloned settings object then loses or misrenders the text. The copy should carry every setting, text included.

WatermarkSettings.Clone builds a new instance with an object initializer and copies enabled, the image fields, the font fields, bold, italic, rotation, transparency and text_raw. It never assigns text, so a clone keeps whatever default text has. I can't tell from here how text relates to text_raw. It may be a derived or formatted form, or a separately stored value. Either way, a field-by-field clone that omits it drops state.

The simplest fix is to add text = text to the initializer next to text_raw. I could switch to MemberwiseClone, which would stop newly added fields from being forgotten. But the explicit list is the existing style, and MemberwiseClone might pick up members the author deliberately leaves out, so I'll keep the list. I should still check whether text is a property with a setter that has side effects, such as recomputing from text_raw, because then the order of assignments in the initializer could matter. A test should clone settings whose text and text_raw are both set and assert that every field, text especially, matches the original.